The manager leaks asset bundles and can lose components. After startup the localization bundle for the current language stays loaded. When switching scenes, the previous scene's bundle is not released. Components that register before the manager finishes initializing also appear to be dropped. We want the right bundles unloaded under the names they were loaded with, and already-registered components kept through initialization. This matters for memory use and correct component updates.

Three things are wrong in this initialization and scene-change path. First, the init routine unconditionally assigns fresh lists to componentList and updatableComponentList. Any IGtComponent that registered earlier is thrown away. That probably happens when another object's Awake runs before this routine. Second, the localization bundle is loaded as "localization_" plus gtLocalizationManager.GetCurrentLanguageCode(), but unloaded as plain "localization". The unload names a bundle that was never loaded, so the real one stays resident. Third, on a scene change the old bundle is force-unloaded by currentSceneName alone. Scene bundles are probably loaded under the scene name with a "_scene" suffix, so that call misses too. I still need to confirm the suffix against the place where scene bundles are loaded.

For the lists, I will create each one only when it is null rather than clearing it, so earlier registrations survive. For localization, I will build the bundle name once into a local before the ignoreAssetBundlesGameData check and use it for both the load and the unload. The two calls then cannot drift apart again, for example if the language code logic changes. For scenes, I will append "_scene" to currentSceneName in the unloadAssetBundleForce call. The same-scene reload guard stays as it is.

Tests should cover four cases. A component registered before init must still be in the list afterwards. After creating the localization manager, the language-specific bundle must no longer be loaded. Moving between two different scenes must unload the previous scene bundle. Reloading the same scene must keep its bundle.